Claiming the monthly card reward can trigger the reward handling, and its reward popup, more than once when the button is pressed repeatedly. Handlers can also stay subscribed to long-lived manager events after the panel is destroyed, so they run against a dead object. Each claim should be handled exactly once, and a destroyed panel should stop reacting to these events.

The claim method adds Single_ReceiveRechargetCharge_Event to ActivityManager.Single.ReceiveRechargetCharge_Event every time it runs, then sends ReceiveRechargeChargeRequest. Each extra click adds another copy of the handler, so one server reply probably calls it several times and opens several Panel_CommReceiveUI popups. The panel also subscribes Single_UpdateGamePlayer_Event to LogicSystem.Single.UpdateGamePlayer_Event somewhere. Both manager singletons live longer than the panel. If the panel is destroyed before the reply comes back, or before it unsubscribes, the delegates keep it referenced and call into a destroyed MonoBehaviour.

I want to unsubscribe just before subscribing in the claim method. Removing a delegate that is not attached does nothing in C#, so the handler is always attached exactly once. That costs less than tracking a flag. I also want an OnDestroy that unsubscribes from both events as a final cleanup, whatever state the panel is in. The friend-request panel has the same pattern and needs the same fix, and the log handler needs the same OnDestroy cleanup. A test should click claim twice and check that one response gives one popup. It should also destroy the panel with a request pending and check that the late event does not reach it.